The AI scripts (AI0, AI2, AI13, AI17 and others) are cluttered with needless noise. Static members are qualified with their own class name, inherited members carry `base.`, fields carry `this.`, and every `Instantiate` result is cast explicitly. This makes the scripts harder to read and review. I want them cleaned up to plain, idiomatic C#, with behaviour left exactly as it is.

In AI0, `Awake` checks and loads `AI0.particlePrefab` and casts each `Instantiate(AI0.particlePrefab)` result to `GameObject` before calling `GetComponent<ParticleSystem>()`. `SpellFunc` reaches the animation through `base.mainAnimation`, both for the `CrossFade(Skill)` call and for the `normalizedTime > 0.8f` check. None of these qualifiers are needed. Inside the class a bare `particlePrefab` resolves to the same static field. `mainAnimation` resolves to the inherited member, because AI0 probably declares nothing that hides it; I'll confirm that so dropping `base.` can't rebind to a different member. The cast is also redundant once the generic `Instantiate<T>` overload is picked for a `GameObject` argument, which recent Unity versions provide.

I'm removing the noise rather than adding a helper or a different loading pattern, because the goal is readability and I don't want to touch behaviour. The same cleanup goes into AI2, AI13 and AI17 and the other AI scripts: static constants, class-qualified statics, `this.positionPlane`, and `as GameObject` on `Instantiate`. The load-once static caching stays the same, and so do the resource paths and the 100-unit parking position. Because the change is purely syntactic, a compile with no new warnings is the real check. A quick play-mode run should still show the witch particles parked at `Vector3.up * 100f` and `IsPlay` clearing after 80% of the skill animation.